The test helper that simulates a grid-cell click in the 2D designer control calls the designer's own selection handler directly. That skips the viewer's real selection event. Since the control now subscribes to the viewer's events in its constructor, the test should exercise that wiring the way a click does, rather than bypass it.

Today the `Selecteer` helper collects the `KoppelId`s of the chosen grid cells into a `DhGeObjectIds`. It sets them as `Selectie` on the private `dh2DViewer1` field, then uses `Roep` to invoke `dh2DViewer1_SelectieVeranderd` on the `Kozijn2DontwerpControl` itself. That call happens whether or not the handler is attached to the viewer's event. The designer's constructor is gaining explicit subscriptions to `SelectieVeranderend`, `SelectieVeranderd` and the series control's `SelectedItemChanged`. So the tests should drive the viewer's own internal handler, `gdictrlAanzicht_SelectieVeranderd`, and let the viewer raise its event through to the designer. Calling the designer handler directly would still pass if the subscription were missing, which defeats the point.

I reflect on the viewer type with the same `Prive` flags, passing the viewer as sender and a fresh `SelectieVeranderdEventArgs`. The examples file has a similar helper and needs the same switch so the two stay consistent. A test should pin down that the designer's state follows the selected cells only through the event path. I should also check whether the viewer's handler fires `SelectieVeranderend` first, or whether it changes the selection it is given.